Some repository queries cannot take their main argument from the options. Calling GetFileLineMatches with a null pattern, meaning the pattern comes in via GetFileLineMatchesCmdOptions, still puts "-e" on the command line with nothing usable after it, so the search fails. TagFiles has the same problem with a null label. A null value should simply leave that switch off, as the existing stream-name helper already does. Callers can then supply these values through the options instead of having to pass them twice.

TagFiles builds its arguments as a fixed pair, "-l" plus labelid, and GetFileLineMatches uses "-e" plus pattern. Both pairs go in front of the file paths whatever the value is. When the value is null, the command gets a dangling switch and the real pattern or label in the options never takes effect. The private Named helper already solves this: it walks its switches in pairs and adds a switch and its value only when the value is not null, then appends the name. I want that pair-filtering on its own, so I'll split it into a Switches helper that returns the list. Named then becomes Switches plus the name. TagFiles and GetFileLineMatches call Switches and concatenate the paths. Copying the null check into each call site would be simpler, but it would duplicate logic Named already has.

Dropping the whole pair matters more than dropping only the null value. A "-e" left behind would consume the next argument, probably the first path. The command layer is also starting to skip null arguments, which helps as a backstop, but on its own it would still leave the switch dangling. Changelist.Submit is changing alongside this so that a change with no Description lets the options' -d through. While I'm here, I'll reword the istat doc comment to say plainly that the StreamMetaData returned is empty.

The tests should run grep with a null pattern and the pattern "four" in the options, and expect exactly one match. Named's existing callers should keep passing unchanged.